When no "AlsoClothesDay" configuration row exists and the dress has no open rental, saving a rental pickup fails. The latest return time is empty, the code tries to turn it into a date, and the save is rejected with a conversion error even though nothing blocks the pickup. Such a pickup should go through, just as it already does when the configuration row exists. The same fix is needed in both places in the rental form and in the matching dress management check.

In two places the rental form computes a cutoff `dtmax` from `maxtime`, which is the latest return of the dress's open rental. If the `AlsoClothesDay` row exists, `dtmax` is set only when `maxtime` is non-empty, and the configured days are added. If the row is missing, the else branch calls `Convert.ToDateTime(maxtime)` with no guard. When the dress has no open rental, `maxtime` is empty and that call throws. So a missing configuration row blocks a case that should simply pass. The buffer check compares the pickup date with `dtmax` cut to its date part. With `dtmax` left at `DateTime.MinValue`, the pickup passes.

The smallest fix is to guard the else branch with the same non-empty test the configured branch already uses. I considered filling in a default buffer of zero days, or parsing with TryParse. The guard is simpler, and it makes both branches behave the same. A malformed non-empty `maxtime` still throws, as it does today. The dress management file has the same unguarded conversion for `ntime`, so it gets the same guard. Its comment and the comment on the rental check should then say that an empty `maxtime` passes whether or not the row exists. Tests should cover four cases: no config row and no open rental, where the save succeeds; no config row with an open rental, where the pickup is blocked on or before the return date; and the config row both with and without a rental, which stay as they are.